Stepping between angle layers picks the wrong cut when the current cut is not in the first layer slot. The position used to choose the matching cut in the neighbouring angle list is wrong, so up and down navigation jumps to an unrelated cut. Two loading problems sit nearby. After a volume finishes loading, the leftover rays of an incomplete last sweep are taken from the wrong tilt. Partial tilts are also skipped even for non-live data series, when that should only happen for live ones. Navigation and loaded volumes should match the real sweep data.

In HasLayerUp and its mirror for stepping down, the code checks swp.IndexWithinLayer against Layer.Count, but then it indexes the neighbouring angle list with swp.Index. Index is presumably the cut's position in some wider ordering, not its slot within the angle layer. So the clamp to Layer.Count - 1 hides the mismatch, and the selection lands on the last cut or on an arbitrary one. The fix is to use IndexWithinLayer for the lookup too, so the guard and the index read the same value. The clamp stays, though the guard already keeps IndexWithinLayer below Layer.Count, so it never fires.

For the orphan rays, the comment claims Tilt - 1 is the last tilt processed whether the loop breaks or runs out. That is wrong for the break case: the loop breaks on Tilt itself, so the incomplete sweep is tilts[Tilt]. I plan to take Math.Min(Tilt, tilts.Count) as the tilt to inspect. I still need to check how Tilt ends when the loop runs to completion. If it equals tilts.Count, that index is past the end and the run-out case needs its own bound. That has to be settled before this is trustworthy.

The per-tilt check in the tilts31 loop relies on operator precedence. Because && binds tighter than ||, the current expression reads as "no sweep start, OR (no sweep end AND Live)". A non-live series whose tilt lacks a start therefore decrements Remaining and breaks. Wrapping the two sweep tests in parentheses ties the whole condition to DataSeriesType.Live.

Tests should pin down three things. Layer up and down from a non-zero in-layer position should pick the same slot. Orphan rays should come from the tilt where the loop broke. A non-live series with a partial tilt should load past it.